When a saved task is opened in the wizard, its category box always shows "[ None ]" and drops the category the task was saved with, so editing and saving can quietly lose it. Closing the category dialog with nothing selected also fails. The page should show the task's stored category, or "[ None ]" if there is none, and the dialog should close cleanly with no choice made.

Right now `Load()` fills the fields from `_taskSettings` and then calls `DeserializeCategory()`. That rebuilds the category list, and the rebuild leaves "[ None ]" selected. Nothing afterwards restores the saved category, so the box always resets. `SetCategoryColor` already takes a category name and chooses that entry, and the category button handler uses it after the dialog. I'll call it in `Load()` right after the rebuild with `_taskSettings.Category`. Putting it after the rebuild matters, because a rebuild would wipe out anything chosen earlier. The doc comment on `Load()` then needs updating, since it currently says "[ None ]" ends up selected.

In `btnCatogory_Click` the code reads `categoryListPage.SelectedCategory.Name` directly. It breaks when the dialog has no selection, so I'll make that access null-conditional. `SetCategoryColor` then gets passed null, and so does `Load()` for a task with no category. I still need to check that `SetCategoryColor` handles a null or unknown name by falling back to "[ None ]". A test should open a task saved with a category and assert that the category is shown. It should also open one without a category and expect "[ None ]". A third case should close the dialog with no selection and expect no exception.